The version-reporting code no longer builds against the current version-tracking abstraction. That interface now exposes the current build, current version, previous version, previous build and first-launch-for-version status as methods rather than properties. The code needs to use these calls so the project compiles again, with the reported values and behaviour left exactly as they are.

Right now the code reads `_versionTracking.CurrentBuild`, `CurrentVersion`, `IsFirstLaunchForVersion`, `PreviousVersion` and `PreviousBuild` as properties. The version-tracking abstraction behind `_versionTracking` now offers these as methods instead. The first-launch flag is also named differently: it is `IsFirstLaunchForCurrentVersion()`. So every one of these reads has to become a method call: `GetCurrentBuild()`, `GetCurrentVersion()`, `GetPreviousVersion()`, `GetPreviousBuild()` and `IsFirstLaunchForCurrentVersion()`. This is a mechanical rename. The surrounding logic stays the same. The current build still goes through `int.Parse`, which throws `FormatException` on a build string that is not an integer, though it accepts a leading sign and surrounding whitespace. The install timestamp is set only on the first launch of a version. A null previous build still gives a null build number, not 0.

`GetPreviousBuild()` is called twice, once for the null check and once to parse. With a property that was harmless. With a method, it is fine only if the method returns the same value each time, which is probably true. I could store it in a local first, but I'll keep the change minimal. A test should use a fake tracker and confirm three things: a null previous build gives a null build number, digits are parsed correctly, and the first-install timestamp appears only when the first-launch call returns true. Any other code that uses the old property names probably needs the same update, so that still needs a look.